Several spots in the dependency-manager code wrap calls in casts that do nothing. The memory given back to NativeMethods.delete in the AddAfter/AddBefore cleanup paths is cast to void*. The result of find_pos_of_var is cast back to Position*. The result of is_bound() is cast to bool. This noise makes the lookup and cleanup logic harder to read and review. I want these casts gone with no change in behavior.

Right now the catch blocks in the node-insertion paths call NativeMethods.delete((void*)mem, 248ul) before rethrowing. The scope-walking lookups assign ((Position*)m_dm->find_pos_of_var(...)) to p or defAt. The bound checks read !((bool)((PositionBase*)p)->is_bound()). Every one of these casts seems to restate a type the expression probably already has. It is very likely that mem is already a pointer delete accepts, that find_pos_of_var already returns Position*, and that is_bound() already returns bool. If those signatures hold, removing them is cosmetic. Still, I should confirm those signatures before I drop each cast, so that no implicit conversion sneaks in.

I am keeping the (PositionBase*) cast on p and defAt. It selects the base-class is_bound, and removing it could change which member resolves or fail to compile. Only the outer bool cast goes. The null checks, the BEFORE mode passed in the second lookup, the 248ul size given to delete, and the rethrow all stay as they are. The do-loop in the first lookup and the sc.Parent walk in the second are untouched too.

There is no new behavior to test. Existing tests should pass unchanged. The ones that matter are an inner definition hiding an outer one, an unbound position being treated as undefined (null or 0), and the cleanup path freeing the node when handle setup throws. A clean build with no new warnings is the main check.